The SphereCollider blocks guard their main action by comparing a boolean flag against a local constant that is always true. This roundabout check hides what the block does. The condition should read plainly while every block behaves exactly as it does now.

In `In()`, the block casts `SphereColliderIn.Value` to a SphereCollider with `as`. It then sets `isColliderNullLocal30`. When that flag is false, it writes "SphereCollider is NULL" to `errorMessage` and fires Error. After that it tests `isColliderNullLocal30 == isColliderNullLocal29`, where `isColliderNullLocal29` is a const true declared only for this comparison. Comparing a bool with true is the same as testing the bool, so I drop the const and test `isColliderNullLocal30` directly. The flag's name is unclear, since true means the collider is present, but I leave it as is.

That guard is always true after the early return. I could remove it entirely, but keeping the block limits the edit and keeps the code's shape. The sibling blocks for bounds, radius, enabled, material, transform, rigidbodies and similar have the same pattern and need the same edit. Tests should confirm nothing changes. A live collider should set the output, here `lightOut` (null if no Light). A null, wrongly typed or destroyed input should still take the Error path with the same message.